When an office has no accounting account saved for a provision, the provision-accounts listing for that office should still include the provision. Its account should show as -1, and its account text should show the provision's expense account, so users can see what still needs setting up. Nothing in the tests checks this case today, so a regression could quietly drop such provisions from the screen. Add test coverage for this behaviour.

The tests around PL_CtasProvision cover saving and looking up an account that exists, for example CtasProvision_Consulta returning CtaContable 200 for Empresa + 4. Nothing covers an office with no PL_CtasProvision row at all. The listing from Listar_CtasProvisionContables probably builds its rows from PL_Provisiones joined to the saved accounts and falls back to the provision's Cuenta_Gasto. I still need to check the query to confirm that. If that join ever turned into an inner join, or the fallback were lost, the provision would disappear or show an empty account, and no test would notice. I am only adding a test here, not changing the listing.

The test uses its own company, Empresa + 5, so it cannot collide with the data from the other tests. First it clears PL_CtasProvision, PL_Oficinas, PL_Provisiones and Catalogo for that company, saved accounts before catalog rows. Then it inserts one catalog account "5-01", one office at area 1, depto 2, seccion 3, id 4, and provision 7 whose Cuenta_Gasto is that catalog row's id, found by a select so I never hard-code an identity value. Assert.Single checks that exactly one row comes back. The row must have Provision 7, CtaContable -1 to mark that nothing is saved, and CtaContableStr "5-01" to show that the expense account's code is used for display.